Navigation in the ticket working-time details screen uses page names and parameter keys taken from several places: a view-model name holder, and `nameof` on unrelated model properties such as `TicketWorkingTime.Deleted`. The "item deleted" signal only works because two names happen to spell the same string. Page names and keys should come from one shared source, so senders and receivers always agree.

Right now this view model takes its page names from `ViewModelNames.ContactDetails` and `ViewModelNames.NewWorkingTimes`. After a successful delete it goes back with the key `nameof(TicketWorkingTime.Deleted)`. The details base class checks for that key with `nameof(Deleted)` on itself. Both evaluate to "Deleted", so the refresh only works by coincidence. Renaming either property would silently break the refresh after a delete. Other view models take names from `NavigationPaths` and `ParameterNames` as well, so there is no single place to look. I'll move everything to `NavigationConsts.Pages.*` and `NavigationConsts.Parameters.*`. Contact details and new working times map to their entries under `Contact` and `TicketManagement`, and the delete signal becomes `Parameters.DeletedItem`.

The sender and receiver of `DeletedItem` have to switch together. That covers the base details class and the cost details view model too. Any sender still using a bare `nameof(Deleted)` probably stops triggering the refresh if the constant's string differs, so I still need to search for the remaining ones. The edit command keeps `nameof(Item)` as its key. I should check that this still matches `Parameters.Item` where the new-working-times page reads it. A test should pin two things. First, deleting a working time returns to a page that refreshes its details. Second, edit opens the new-working-times page with the wrapper holding the ticket id.